When a module's prefab fails to load, `ResourcePrefabsManager.GetUIPage` and `GetUIPopup` throw a null reference instead of reaching their existing "is not a uipage" error log. They should report the problem cleanly, with a null result and the logged error, rather than crash.

Right now both lookups take whatever `GetOrLoadPrefab(type)` returns and immediately reach into `wndObj.gameObject.GetComponent<...>()`. If the load yields null, that dereference throws. The `page == null` / `popup == null` branch with `Debugger.LogError` is then never reached, even though it was clearly meant to cover a bad prefab. So the fix is to guard against a null `DynamicPrefab` first and let the result fall through as null into the existing error path.

For the component fetch I'd rather use the prefab's own `As<T>()` than go through `gameObject` by hand. That keeps the lookup in one place on `DynamicPrefab`. I still need to check that `As<T>()` returns null, not throws, when the component is missing. I also need to check that the null comparison behaves correctly if `DynamicPrefab` is a Unity object. A test should feed in a type whose prefab fails to load, and one whose prefab lacks the component. Both should log the error and return null without an exception.